The admin page in this handler has a few rough spots. When the request is not one it handles, it redirects to a hard-coded "rules" path, even though the rule-setup folder is configured elsewhere. That redirect should follow the configured folder so the two cannot drift apart. The normal-time adjustment logic stores the remaining time in a variable called `tmp`, which makes the arithmetic hard to follow. That variable needs a name that says what it holds. The form-rendering method also keeps a needless local. Behaviour should otherwise stay the same.

Right now the else branch calls ctx.Redirect("rules"). That literal duplicates knowledge that already exists in CommonConfig.UrlFolders.RegelSetupServerFolder. If that setting ever differs from "rules", the admin page sends users to the wrong place. The sibling handler has the same redirect, so I'll point both at the config value rather than keep the literal. This does change runtime behaviour whenever the configured folder isn't exactly "rules", so it's worth checking what RegelSetupServerFolder actually contains, including any leading or trailing slash, because Redirect resolves relative paths. A test should confirm that the unhandled branch redirects to whatever the config folder says.

The normal-time closure reads TilgjengligNormalTidIDag into `tmp`. It skips the update when the entered value is 0 and the remaining time is already negative. Otherwise it books sekunder minus the remaining time as extra time. I'll rename `tmp` to gjenvaerendeNormaltid so the comments about remaining time line up with the code. The condition and the arithmetic stay untouched. The existing cases are still the ones to pin down: 1:00:00 remaining with 1:30:00 entered adds 1800 s, and entering 0 while overdrawn adds nothing. In _lagHtmlForm, I'll return the RunCompile result directly instead of assigning it to `result` first, which matches the same cleanup going into the other handlers.